Callers can save a deck's definition by project and deck asset path, but they have no matching way to read it back. They need a simple load that returns the deck definition, or nothing when the deck can't be read, so they don't have to unpack the deck envelope themselves.

This class already saves a deck definition by going through SaveDeckDefinitionAtPathAsync and returning a bool. The read side is missing. A caller that wants the definition has to call RequestDeckAsync<DeckDefinition> and then check IsSuccess and reach into Value.Definition on its own. I'll add a public async loader that takes projectUid, deckAssetPath and an optional CancellationToken. It checks the token once at the start, then reuses RequestDeckAsync. It returns the Definition when the request succeeds and null otherwise. That matches the null-on-failure style callers already get elsewhere, and it keeps the envelope and definition parsing in one place instead of duplicating it. RequestDeckAsync takes no token, so cancellation can only be honoured before the request starts. A successful result could still carry a null Definition, and that also comes back as null.

While I'm in this file I'll drop the unused CatalogsPacking.Constants using. The neighbouring data files are getting the same tidy-up, along with the EnvelopeUtility.Serialize argument now being named pretty. I need to confirm nothing here still needs that namespace. Tests should cover three things: a valid deck returns its definition, a missing or unparseable envelope returns null, and a token that is already cancelled throws before any request is made.